The code that resets the loading state when a load routine ends is written out twice: once for a normal or cancelled finish and once for the failure path. Both copies must apply the same rule, that only the routine whose token is still current may clear the state, but they are kept in sync by hand and the explanation sits with only one of them. I want that reset rule to live in one place, with loading, completion, cancellation and failure behaving exactly as they do today.

Today the finally block of the load routine takes LoadingSync and, if LoadFailed is not set and LoadingTokenSource still holds the routine's Token, clears LoadingTokenSource and LoadingTask, sets IsLoading to false and sets IsLoaded to !Token.IsCancellationRequested. The failure path does almost the same under the same lock and the same token check, but sets IsLoaded to false outright. A routine that StartLoading has replaced fails the token check, so it leaves IsLoading set for its successor. That guard is the important part, and having it twice invites one copy to drift.

I will move the lock, the token check and the four assignments into one private helper that takes the token. The helper holds the rule and its comment. The finally block calls it only when !LoadFailed, so that condition stays at the call site, and the failure path calls it directly. Property-change notifications stay with each caller, because the failure path raises them through Dispatcher.BeginInvoke and the normal path has its own dispatcher step.

One difference needs care. The helper sets IsLoaded = !Token.IsCancellationRequested, while the failure path used a literal false. The failure path calls cancellationTokenSource.Cancel() whenever the token is not yet cancelled, just before the reset. If cancellationTokenSource is the source behind Token, which is probably the case but still needs a look, the token is always cancelled by then and IsLoaded stays false. Tests should check four cases: a completed load gives IsLoading false and IsLoaded true, a cancelled load gives both false, a failed load gives both false, and a routine replaced by StartLoading leaves its successor's IsLoading and LoadingTokenSource alone.